The e-mail provider in the system notification code uses local names that mislead readers. The value read from the authenticate setting sits in a cryptic `authS`. Worse, the variable that holds each address as it is built into a mail message is called `fromEmailAddress`, yet it is also reused for every To, CC and BCC recipient. Anyone reading the recipient loops could assume the sender's address is being reused. Please give these locals names that say what they hold. Behaviour must not change at all, since this code sends real notifications.

In the provider's configuration setup, the authenticate setting is read into a string called `authS`. It is compared case-insensitively against `TrueValue`, and when it matches, `_authenticate` is set and the username is read. In the send path, one local string, `fromEmailAddress`, is declared once. It is first assigned the sender's address, optionally passed through `QuoteLotusEmailAddress` when `lotusMailType` is set. The same variable is then reassigned inside the To loop, the CC loop and the BCC loop, each time to that recipient's address in the same optional quoted form.

Nothing here is broken. The problem is how the code reads. A `fromEmailAddress` passed into `new MailAddress(...)` and then into `mailMessage.To.Add` looks like a copy-paste slip that addresses every recipient with the sender's address. A reviewer has to trace the assignment on the line above to see it is correct. `authS` says nothing about what it holds, which makes the authentication check slower to read than it should be.

I could give each loop its own local, for example a `toEmailAddress` inside the To loop. Because the variable is already shared, though, the smaller and clearer step is to rename the shared one to something neutral, `emailAddress`, which is accurate at every use. That leaves the declaration, every assignment and the control flow exactly as they are, so the ternary and the Lotus quoting run unchanged. `authS` becomes `authenticateValue`, so the condition reads as what it is: is the authenticate setting present and equal to `TrueValue`.

Neither variable escapes its method, so nothing outside has to follow along. Both names are locals, and I need to confirm that `emailAddress` and `authenticateValue` do not shadow or clash with any field or other local in those methods. The null guard on `message.FromAddress` stays as it is. So does the null `From` that results when there is no sender, and the checks on the CC and BCC collections around the loops. Related cleanups elsewhere in the notification implementation fit the same theme: the casing of the `notificationProviders` section-name constant, an `impl` local used for instance information, and a `tmpProxy` local used for the remote proxy. None of these changes any string value or wiring.

The edge cases are only the ones already there. An empty or missing authenticate value still means no authentication. A value like "TRUE" still enables it. An e-mail type containing "LOTUS" still quotes every address, sender and recipients alike. A message with no CC or BCC recipients still skips those loops. Since I only change names, none of these can move. Still, I will read the final method once through to check that each assignment pairs with the right collection: To, CC, then Bcc.

For tests, a good one would build a message with distinct sender, To, CC and BCC addresses and check that each ends up in the right `MailMessage` collection with its display name. Run it in both Lotus and non-Lotus configurations to show that quoting applies to every address in the first case and to none in the second. Another test should check that authentication is on only for a case-insensitive match of `TrueValue` and off for an empty value. If such tests already exist, they should pass unchanged, which is the real proof that this is a pure rename.